The reports project still refers to the old Galmelio service, data-access and core libraries. Those libraries now live under Inovar namespaces, so the report that prints the pedagogical team minutes (the EB111 family, with its optional attachments list and president/secretary names) no longer builds. The project needs to build against the Inovar libraries, and the printed minutes must come out exactly as before: same turmas and cursos, same agenda, same attachments text, same period resolution. This blocks every report in the project, so it matters beyond this one printout.

Right now this report file imports nineteen Galmelio namespaces: GalmelioDal and its sub-namespaces, GalmelioMais.Core, and several GalmelioServices areas (DALDTOs, DALServices, EnsinoBasico.Impressao, GLOBAL_, Semestres). In Print it also calls a few things by their full Galmelio names: GalmelioServices.GLOBAL_.UtilService, the EB111 helpers under GalmelioServices.EnsinoBasico.Impressao (turma ids, turma and curso names, attachment ids and descriptions), and GalmelioServices.EnsinoBasico.UtilService.HashNomesProfessores. The public GetPeriodoParaAtas takes a GalmelioMais.Core.Shared.AppItem. Since the libraries now sit under the Inovar namespaces, every one of these references breaks.

The fix I want is a straight rename at each of these points. GalmelioDal becomes InovarDal, GalmelioMais becomes InovarMais, and GalmelioServices becomes InovarServices. The sub-namespace paths stay the same. The EB111 helpers I rely on have the same names and signatures under InovarServices.EnsinoBasico.Impressao, and the Semestres types are under InovarServices.Semestres. One option is to put aliases or forwarding shims in place so the old names keep resolving. I'd rather not, because that leaves two vocabularies in the codebase and hides which assembly is actually bound. A clean rename is easier to grep and matches what the sibling EB178 report is getting.

I keep the fully qualified forms instead of shortening them to rely on the usings. UtilService exists both in GLOBAL_ and in EnsinoBasico, and both namespaces are imported, so an unqualified name would be ambiguous. The EB111 calls are probably qualified so they don't collide with a same-named report type in galnevex.Services.Reports.Reports. I'm not sure of that, so I keep the qualification rather than test the theory.

While I'm in the usings, I'm dropping the ones I don't need. GalmelioDal.Enums and GalmelioServices.Enums go with no replacement. The enums this file uses, such as the ata type, probably come from InovarDal.IdentOrmModel.Enums, which stays imported. galnevex.Services.Abstractions and GalmelioServices.Queries.SelectedItemsLista also go, since nothing here appears to use them. EB178 drops the same SelectedItemsLista import. If any of these turn out to be needed, the compiler will tell me straight away.

GetPeriodoParaAtas is public, so its parameter type changes from the Galmelio AppItem to InovarMais.Core.Shared.AppItem. Every caller has to pass the Inovar type, which is automatic only if those callers are migrated at the same time. I still need to look through the other report files and controllers that call it. The DadosExtraTurmaFactory and ConfigTurmaAvaliacao lookups inside it should resolve through the Inovar imports. The other reports in this folder need the same treatment, and the project references must point at the Inovar assemblies, or none of this compiles.

For tests, building the project is the first gate. Beyond that, I'd pin down behaviour for a known ata: printing with comAnexos on and off should give the same attachment text, joined by newlines. The turma and curso names, the agenda table from ImprimeMapa109, and the presidente/secretário names from HashNomesProfessores should all match what the current build produces. GetPeriodoParaAtas should return the same period for a fixed turma and date. An ata with no files should still leave sAnexos empty, and an empty NumeroAta should still print as an empty string.